The fight tests check basic and heavy attacks, but nothing checks the hero's three unlockable skills end to end. A skill could stop charging, stop spending mana, stop damaging the opponent or skip its cooldown, and no test would fail. Add coverage showing that each skill kind (throw, bomb, kame), once unlocked, charges, costs mana, hurts the enemy and then cools down.

The existing tests in FightTests drive the game through TestGame. They send commands like "AnalogControlV2Right PressButton 2" and poll character state such as currentClipName. The skills have no such test. Skills are gated by the save data, so the test has to unlock them first. It sets ConfigManager.DATA_GAMESAVE["bosses"]["Goku"]["unlockSkill"][k] to true for all three slots, the same state upgrades leave behind, and does this before starting the Training map. I also disable gm.aiCtrl so the opponent doesn't move or fight back and change the health readings. From my reading of the controls, buttons 3, 1 and 4 map to slots 0 (throw), 2 (bomb) and 1 (kame). I'll loop over those pairs and not write three near-identical tests.

For each skill, the test records the enemy's health and the hero's mana, presses the button and holds it for a second. It then asserts that skillDataSmall.type matches the expected kind and that mana dropped. On release it checks CheckSkillCoolingDown for that skill's id, waits for the projectile to land and asserts the enemy lost health, passing the label as the failure message. Waiting a few more seconds between skills probably lets cooldowns and animations settle so one skill doesn't bleed into the next. The fixed waits may need tuning if a skill's travel time is longer.